In the streaming array-construction adjunct, the loops that evaluate the non-consuming operands before and after the consuming argument collect items into a list named `temp`. The final array is also built into a one-use local before it is appended. This reads poorly for a maintainer. I want clearer naming and a slightly tighter ending, with exactly the same behaviour: the same members in the same order and one array item emitted on close.

Right now each non-consuming operand, those below `consumingArg` and those after it up to `getNumberOfOperands()`, is evaluated with `iterate(getContext()).forEachOrFail(new ItemCollector(temp))`. Each result is wrapped with `SequenceExtent.makeSequenceExtent` and added to `members`. After the second loop, a `SimpleArrayItem` is put in a local `sai`, passed to `o.append`, and then `o.close()` is called. Nothing is broken. The name `temp` just hides that the list holds the items of one member, and `sai` is a throwaway. I'll rename the list to `items` in both loops and construct the array inline in the `append` call. I'm not pulling the two loops into a shared helper. That would be a bigger structural change, and the first loop reaches operands through `getOperanda().getOperand(i)` while the second uses `ct.getOperand(i)`, which I'd rather not unify unless I'm sure they're equivalent.

The changes are purely lexical. Each loop still creates a fresh list per operand, so members don't leak into each other. The order of `append` and `close` stays the same, and so does the comment saying `close()` emits exactly one array item. Nothing outside the method needs to change. Existing tests should pin down the behaviour: array constructors with the consuming operand first, in the middle and last should give the same members in order, and exactly one array item per close.